The library's exception helpers (adding context, translating keys) are moving from extension-method calls to plain static helpers, including a library-level type whose simple name is Exception. The throws in this table-rights security code must still raise System.Exception, with the same messages.

This file throws a bare `new Exception(...)` in two places. The table-rights parser throws on any unknown word and lists the valid rights (View, Edit, Browse, Create, Delete, EditDefault, VEBCD, VB, or *). The NameSpaceAttribute class-name property throws "?? Unknown class" for a TableRightType value outside the declared members. Today the simple name probably resolves to System.Exception through a using directive. Once a type named Exception exists in the library's namespace, that type most likely wins lookup over using directives. The two throws would then build the wrong type or fail to compile, and nothing would flag it clearly.

I will spell out `System.Exception` at each throw. A using alias for Exception would clash with the static `Exception.AddContext` calls that other files now rely on. Switching to GeneralException would change what callers catch. The type and messages stay as they are. The same sweep is needed wherever a bare Exception is constructed inside the namespace. A test should confirm that an unknown right word still throws System.Exception with the word in its message, and that valid rights still parse.